NTRIP settings are fetched from the receiver using magic configuration ids. These are repeated in several places as negative literals, raw hex casts and enum arithmetic. If one copy drifts, the lookup returns the wrong object and the casts throw or silently skip. Each configuration should be looked up through one shared, named key.

Right now `NtripConfigurations` keeps two private constants, -2147483647 and -2147483643, and casts whatever `receiver.GetConfiguration` returns to `NtripConfiguration` and `NtripStartConfig`. Its own comment warns that a different result makes those casts throw. Elsewhere the profile-update path passes `unchecked((int)0x80000005)`. `NtripProfileConnectionViewModel` computes `ConfigurationType.Ntrip + 2`. Each of these encodes the same ids a different way, and nothing ties them together.

I'll give each configuration type a static key (`NtripConfigurationKey`, `NtripStartConfigKey`, `NtripUseTlsConfigurationKey`) and have every caller use it. The key then lives beside the type it identifies. A shared constants class in the view model would still leave the type and its id apart. The hard casts here stay as they are; only the lookup key changes. Other `GetConfiguration` callers still need a check for leftover literals. A test should assert that each key returns an instance of its own type from the receiver.